When an RSS feed encodes characters as entities, the ticker shows them raw. For example, "M&amp;A" appears with the entity text, and "[&#8230;]" shows up in descriptions. Once they are decoded, a lone "&" in a title is taken by the label as an access-key marker and vanishes. Titles and descriptions should show the intended characters, with "&" drawn literally, so headlines read correctly.

The text-cleaning routine strips tags and removes "\n" and "\r", then trims. It never turns character references back into characters, so "&amp;" and "&#8230;" reach the screen as written. I'll call WebUtility.HtmlDecode after the newline removal, which needs a using for System.Net. That covers named and numeric references together, so I don't have to keep a hand-written replacement table. Decoding also exposes the second problem. Windows Forms labels treat "&" as a mnemonic prefix, so "M&A" would render as "MA" with an underlined A. I'll set UseMnemonic to false on LabelTitle and LabelDescription in the designer code rather than doubling ampersands in the text. That keeps Text equal to the real headline.

For tests, the parser test gets a CDATA description ending in "[&#8230;]", and it should come out as "[…]". The form test feeds the title "M&amp;A" and checks that LabelTitle.Text is "M&A". To pin the rendering, I'll compare LabelTitle's PreferredWidth with a mnemonic-enabled label showing "M&&A" in the same font, which draws a single literal ampersand.